COPY of the root collection to a path inside itself (for example COPY "/" to "/r") does not work right today. The root should be copied into its own subtree exactly once, so the new tree holds the original contents and never a nested copy of itself.

When the source is the root, `target` is empty, so `target.GetRange(0, target.Count - 1)` gets a count of -1 and throws before any copy starts. Clamping the count with `Math.Max(..., 0)` gives an empty range, which combines to "/", the same as for a root-level item. The comment there should say that this also covers the root itself.

The recursive copy has a second problem. It creates the destination node first and only then calls `bridge.GetNodes(source.Path)`. When the destination sits under the source, the new directory already appears among the source's children, so the copy would recurse into its own output. I could instead skip any child whose path matches the destination. It is simpler to take the list of children before the destination exists, so the copy cannot see itself. The test should COPY "/" to "/r", expect Created, check that a deep file such as r/d/s/c.txt holds the right content, and assert that r/r does not exist.